When a native hover handler throws during IHoverHandler.OnHover, the error never reaches managed code: the call appears to succeed and the failure goes unnoticed. Handler errors should come back as a managed exception, as the comment beside the call promises, so hover bugs can be seen and diagnosed.

OnHover packs eventData into the argument block, looks up the override on the object's own class with il2cpp_object_get_virtual_method, and invokes it through il2cpp_runtime_invoke with `out exception`. The problem is the surrounding `exception = ...` assignment. The out argument is written during the call, and then the invoke's return value is assigned over it. RaiseExceptionIfNecessary therefore checks the return pointer, not the native exception. For a void method that return is probably null, so real exceptions are quietly dropped. If it were ever non-null, a bogus exception would be raised.

The fix is to assign the invoke result only to `result` and leave `exception` to the out parameter. I could drop `result` entirely, the way the NavGraph and Task wrappers ignore the return for void methods. The narrower edit keeps the risk low. Other methods in this file, and similar wrappers elsewhere in the project, still need a look for the same doubled assignment. A test should pin two cases: a native handler that throws must surface as an Il2CppException, and a handler that does not throw must complete without raising anything.